When a user connects a connection point to a bundle in the layout drawing, the bundle's length and drawn length should follow the edit. Connections made automatically by the auto-connector, though, should not change a bundle's stored lengths. They only link objects that already sit at the same place, and changing lengths there would alter data nobody edited.

In HarnessLayoutDrawingAutoConnector, a placed connection point is connected to every HarnessBundle that SurfaceObjects finds at its location. The reverse case connects each connection point found at a bundle's end junctions. Both go through HarnessLayoutDrawingCommandsFactory.Instance.GetConnectObjectsCommand with just the two ids. I am giving that factory method an extra flag, probably meaning "also update the bundle's lengths." When set, the connect step would run the new SetHarnessBundleLengthCommand and SetHarnessBundleDrawnLengthCommand, both of which ignore any object that is not a bundle.

I pass false from both auto-connector calls rather than splitting off a separate connect command. That keeps one connect path, and only callers that reflect a real user edit pay for the length update. The auto-connector only links objects that already coincide, so it should leave lengths as they are. Every other caller of GetConnectObjectsCommand still needs checking for the right value. A test should confirm that auto-connecting a point onto a bundle leaves both Length and DrawnLength unchanged, while a user-driven connect with the flag set does update them.